Saving or deleting a conversion preset from the presets box does not go into the app's main settings. Presets are written to a separate config.xml in the program folder, while everything else lives in appConfig.xml, which is loaded at startup and written back when the form closes. The app's own preset save and delete routines do nothing yet. A user who saves a preset should see it listed once, reload it with every option intact (including "no audio"), replace it by saving again under the same name, and find saved and deleted presets unchanged after restarting.

Right now the form has two places for presets. At startup it loads currentclsXmlAppConfig from "appConfig.xml", relative to the working directory, and Form1_FormClosed writes that object back to the same path. The save and delete buttons ignore it. btnSaveUserSchemes_Click builds a UserSchemeItem element in configxml: the scheme name, a fmt node, and one node per option through saveComboBoxTextUserSchemeToXml, keyed by strings such as "-s size" and "-ab bitrate". It then saves configxml to config.xml in the base directory. btnDeleteUserSchemes_Click removes the first matching item and saves that file. saveUsersSchemes and deleteUsersSchemes exist, but both only return true.

The result is that presets are kept apart from the settings the form actually loads and saves. The XML path also records only combo box text and the format. Nothing in it captures state such as the "no audio" checkbox. Its matching is inconsistent too: save keeps looping and overwrites the last item with a given name, while delete stops at the first match.

I want presets to be ordinary entries in currentclsXmlAppConfig.arrlistParameters, so they round-trip through the same serializer as the rest of appConfig.xml. saveUsersSchemes will call getUserSchems to turn the current form state into a clsParameter. That method expects a file path, and presets don't carry one, so I'll pass the scheme name in its place and note that in a comment. Then I'll set ParameterName, replace the first entry with the same name, or append if none exists. deleteUsersSchemes will remove the first entry with that name and report whether it found one. Removing inside the foreach is acceptable only because it returns immediately and doesn't keep enumerating. I'm not patching the configxml route, because that would keep two files and two naming schemes in step, and the string keys that loadUsersSchemes switches on would stay a fragile contract. Both button handlers shrink to a call to the matching method. The combo box bookkeeping stays: add the name only if it's new, and on delete remove the text from the list and clear it.

Several things need checking rather than assuming. First, choosing a preset in the combo box has to load from arrlistParameters and not from configxml; the load path still needs a look. Second, the list has to be filled from the same collection at startup. Third, getUserSchems has to capture every option that matters, including chkAn. Nothing is persisted until the form closes, so a crash loses unsaved presets. That matches how the rest of appConfig.xml already behaves. The comment above the Load call should drop its claim that presets go to a separate config.xml.

On edge cases: a second save under an existing name replaces the entry in place, so the UI can't create duplicates. Deleting a name that doesn't exist returns false. The click handler ignores that and still clears the text, which matches its current behavior. Built-in presets live in the same list, so a user can overwrite or delete one by name. That seems acceptable, but the count after a restart depends on it.

The tests should pin down several things. One: saving "my mp4" with mp4 format, 256k audio, a chosen video bitrate and "no audio" checked. Two: switching to another preset, then back to it, restores all of those, including the size default and the disabled audio bitrate box. Three: saving again under the same name updates the bitrate and leaves one entry, so the list holds the built-ins plus one. Four: after a restart the preset is still there. Five: deleting clears the text and removes the name. Six: after another restart the list is back to just the built-ins.